The NetOffice MAPI plugin code is cluttered with noise: casts to types the values already have, `(Exception) null` passed just to pick an exception constructor, and locals that exist only to be returned on the next line. This makes the session, item and task wrappers harder to read and review. The code should be tidied so each expression says what it means, with no change in behaviour, error codes or exception messages.

In the session code, when `OutlookPlugin.IsAvailable()` is false, a `COMException` is thrown with `(int) Types.Constants.E_FAIL`. Since `E_FAIL` is now used directly as the default for the `int hr` parameter of `OutlookException`, it is already a compile-time int, so the cast adds nothing. The "Store could not be null." paths build an `OutlookMapiException` from `(Exception) null` and then call `Describe` with the `StoreUri`. That cast only picks an overload. I can drop it if a parameterless constructor exists, and that constructor probably needs a check or a small addition in the exception type. Getting the root folder also stores a new `Mapi.Sources.Folder` in `result` and then returns it, so I can return it directly.

I'm applying the same cleanup elsewhere rather than changing behaviour. The task wrapper repeats `((_TaskItem)Item)` on every property, which suggests `Item` is already typed as the task item there. The item wrapper casts `DisplayLocation` to `StringType` before comparing it with null. That cast needs care, because it might select a user-defined equality operator. I should confirm the comparison still binds the same way before removing it. Otherwise nothing should change: the same HRESULT, the same messages and the same `COMException` handling. Tests should pin down that the unavailable-plugin paths still throw with E_FAIL, that a missing store still raises `OutlookMapiException` with its description, and that null display locations still give an empty display path.